Task template and assignment changes are not handled correctly during a task update. A user who is neither the creator nor an admin can change a task's template. A creator or admin asking for a change gets the stored template copied back onto the edited task, while the saved task takes the requested value anyway. Separately, when form data is invalid, the update returns an error, but the cleared and rebuilt assignees have already been saved. The template should change only for creators and admins, and a rejected update should leave the assignees as they were.

Today the edited copy starts with TaskTemplateId taken from taskUpdate. Inside the branch for creators and admins, where only creators may change the due date, a differing template is overwritten with taskFromDb's value. That is the reverse of the due-date rule. Worse, editedTaskValues reads taskUpdate.TaskTemplateId directly, so whatever the request carries reaches taskFromDb regardless of role. I will make the template follow the due-date pattern. The edited copy starts from taskFromDb.TaskTemplateId, only the creator/admin branch assigns the requested template, and editedTaskValues reads editedTask.TaskTemplateId.Value. That field appears to be nullable, but seeding it from the stored task should keep it set. This way one place decides the template, and I avoid a second role check further down.

For assignments, the code resets AssignedUsers and UserGroups and saves before adding the new ones. When a FormDataInvalidException is caught, the method returns the message after that save has already happened. Moving the form validation earlier would be a larger reordering, and the comment says the logging order is deliberate. So I will open a transaction with BeginTransactionAsync just before the assignments are cleared, and commit right after the final SaveChangesAsync. An early return then disposes the transaction without committing, which rolls the intermediate saves back. The comment in the catch block needs updating to match. It still needs a check whether any other early return after the transaction starts depends on partial saves.

The tests should pin both behaviours. A non-creator who asks for a different template gets no error, and the task keeps its original template. When a task has an existing assignee and the update fails with a form-data or review-date error, the assignee is still there afterwards and nothing goes to the outbox. For that, the test helper needs to accept the acting user.